Restarting the viewer sometimes fails to clear its folders because the old viewer still holds its files open when the deletion runs. Also, a viewer that cannot start at all is treated like one without a message loop. It should be reported as a start failure instead.

The code already assumes that the old viewer is gone before its folders are cleared, but `Kill` only starts ending the process and returns at once. That leaves a race in which the delete can hit files the dying viewer still has open. I'll wait for exit after each `ps[i].Kill()` so the assumption holds. A timeout on the wait is an option, but a killed process should end, and a plain wait keeps it simple.

`cProc.Start()` sits inside the same try as `WaitForInputIdle`. The catch meant for "no message loop" therefore probably also swallows a failed start, and the code carries on as if the viewer were running. I'll move `Start` out of that try so a start failure goes to the error message further down. The handler that produces that message still needs a look to confirm it catches this exception. Tests should check that the folders are cleared only after the old process has exited. They should also check that a missing viewer executable produces the error message, while a windowless viewer still gets its folders cleared.